When a print job pauses to ask "Proceed with next receipt?", or when a device error asks the user to pick a button, dismissing the dialog any way other than tapping a button leaves the waiting thread blocked forever. Examples are the back button or tapping outside. Printing or device handling then hangs with no way to recover. Closing these dialogs by any means should release the waiting thread, and only the Retry button should count as a retry.

Both places use the same pattern. A ManualResetEvent (wait in the pause handler, syncEnd in the device-error handler) is created on a background thread. A dialog is posted through RunOnUiThread, and the thread then calls WaitOne with no timeout. The only thing that sets the event is a button click handler. AlertDialog is cancelable by default, so a back press or an outside touch closes the dialog without running any click handler. The event is never set and the print or device thread stays stuck. The comments even describe this hole.

I could make the dialogs non-cancelable, but that forces the user to pick a button and still leaves any other dismissal path unguarded. Instead I hook the DismissEvent of the dialog returned by Show() and set the event there as well. Every way of closing the dialog ends in dismissal, and after a button click the event is just set twice, which does no harm. Retry stays false unless the Retry button was chosen, so a plain dismissal means no retry. One case is still open: if the posted callback never runs, the thread stays blocked, and the comment should say so plainly. I also need to update the summary and comments to say "until the dialog closes". A test should cancel each dialog with back and check that the thread resumes, with Retry false for the device dialog.